Each scene readout carries its own private copy of the helper that formats a Vector3 as "(x, y, z)". The copies can drift apart, and one readout already uses a different precision. All readouts should share one formatter so points print the same everywhere.

VehicleReadout declares its own static V(Vector3) that prints each component with "0.#". The City and Craft readouts hold the same one-liner. Another readout has its own V with "0.##". This is duplication: any change to how points print would have to be made in several places. I am putting a single public static V(Vector3 v, string f = "0.#") on the shared Scenes helper class, which already holds TriggerBox. The default format keeps the "0.#" output the vehicle readout prints now.

In VehicleReadout I delete the local V and add "using static Example.Scenes;", so the existing unqualified V(...) calls in Update resolve to the shared one unchanged. I leave the Health helper alone. The readout that wants two decimals keeps a thin local V that forwards "0.##", because a local member would shadow the static import there anyway. A test should check that V still prints one-decimal components in the same "(x, y, z)" form.